The host's console can spawn, hurt and stun enemies, but it cannot take a single script off an enemy. Users need a console command that strips a named component from an enemy, for example `remove <enemy> <TypeName>`. With it, a test can check how the enemy, and any capture it holds, behaves once that piece is gone. If the enemy has no such component, the console should say so.

The command switch already sends enemy actions such as "hurt" and "stun" through WithEnemy. That helper finds the enemy by name, prints "No enemy matches" when none does, runs the action, and then steps one frame with EngineLoop.RunFrame. A new "remove" case fits the same pattern, with words[2] as the type name. Enemy behaviour is often spread over child objects, such as a clone's hurt collider or capture logic. So I search GetComponentsInChildren<Component>(true), which also takes inactive children, and match on the short GetType().Name that a user would type. If two components share the name, the first one wins.

I use DestroyImmediate rather than Destroy so the component is gone before WithEnemy's frame runs. I print the success message before destroying, while component.gameObject is still valid. When nothing matches, I print "No <type> on <enemy>." and return. A test should check both messages. It should also check that a removed behaviour really stops acting on the following frames, for instance that damage or a grab no longer happens. A typed name that is missing words[2] would probably throw, so that case still needs a look.